The budget follow-up screen shows the budget's details, structures and archiving, but it gives no per-material picture of what was budgeted against what the issued requisitions actually moved. A person following a budget cannot see, per material, how much of each applied material was budgeted and how much has left stock, how much is still left to take, or how much of each removed material a return has brought back. Applied materials taken out without being budgeted cannot be seen at all. The screen should show all of this, with the regional stock next to each material, so that shortfalls and overruns are easy to spot.

Right now the loading routine that fills the follow-up form reads the budget record, closes the recordset and then calls LocalizarArquivamento(id). Elsewhere in the form the structure tabs already list each structure's materials, MAE for applied and MRE for removed, across all points. Nothing adds the materials up for the whole budget, and nothing compares them with the requisitions, so the three material lists on the form stay empty.

I will add a routine that fills those lists and call it from the loader just before LocalizarArquivamento. Budgeted materials come from orcamento_det, with the side taken from LEFT(tipo, 2) being "MA" or "MR". That way the loose materials and the structure materials (MAE/MRE) both fall under their side, which matches what the structure tabs show. I group by id_variavel and sum the quantity. I take MAX(uc) because the same material can be flagged differently across rows, and any row marked 1 should make it show as UC.

The movement data comes from the requisitions tied to the budget: saida rows with id_orcamento equal to the budget and data_saida not null. Only requisitions that were actually issued count. I join saida_det on id_saida and match id_material to the budget row's id_variavel. I write this as two correlated subqueries built from one shared FROM/WHERE fragment, one summing quantidade_saida and one summing quantidade_devolvida. A plain join would multiply the budget rows by the requisition lines and inflate the budgeted sum. COALESCE makes a material with no movement read zero. Stock is a third subquery on material_detalhe that sums saldo_fisico for the material and the current regional, bound as the first parameter. I keep it as a format template so the same text works for both queries.

For the applied side the row shows budgeted, issued and the remainder, budgeted minus issued. That remainder can go negative when more left stock than was budgeted, and I leave it signed so the overrun shows. For the removed side the row shows what came back by return, with no remainder column. The column layout of the two orçado lists has to match this: an extra remainder column on the applied list and one fewer on the removed list. I still need to check the designer, since the form's ListView column definitions probably need to be added there.

The third list covers applied materials that left through the budget's requisitions but have no MA row in orcamento_det, found with NOT IN against that set. The budget id is bound twice there and the regional first, so the parameter order has to follow the placeholders exactly. Some edge cases need care. A budget with no requisitions should still list every budgeted material, with zeros. Descricao and unidade are not in the GROUP BY, which MySQL in its usual mode accepts. Values are formatted with "Standard", and ids with five digits to match the structure tabs.

A test should use a budget with loose and structure MA and MR rows for the same material, plus two issued requisitions and one unissued one. It should check that the budgeted quantity is summed once, that issued and returned totals ignore the unissued requisition, that the remainder equals budgeted minus issued, and that a material issued but not budgeted shows only in the separate list. Stock should reflect only the selected regional.